The e-mail dependency status check reports the licence key status from the same fact as the integration partner: whether the e-mail provider is set up. When the provider is configured but its key is blank, the licence key still shows as enabled. Statement batches then go ahead with paperless statements that cannot actually be e-mailed. The licence key status should reflect whether the provider's configuration really holds a key, and a provider that isn't set up at all should count as having none. The integration partner status and the other statuses should stay as they are.

Right now the lookup service builds an EmailDependencyStatusesDto with five statuses. Two of them, LicenseKey and IntegrationPartner, are both given the same providerSetUp flag, which comes from the provider set-up. The class summary describes the licence key and the integration partner as coming together with the provider's set-up. So the licence key can only be reported as missing when the whole provider is missing. That is too coarse. A provider can be configured while the key in its configuration is empty. In that case the interrupt result, which requires every status to be enabled, lets the batch through, and paperless statements are not held back even though sending them would fail.

The key itself is in the e-mail provider configuration, as its ApiKey. I'll inject IEmailService next to the existing IEmailProviderService and ask it for the configuration through GetEmailProviderConfiguration, which needs a WorkflowLog. The licence key is enabled only when the configuration is non-null and its ApiKey is non-empty. I'm not teaching IEmailProviderService to answer this. The configuration already belongs to the e-mail service, and reading it there keeps the status tied to the same data the sending path probably uses. IntegrationPartner keeps using providerSetUp unchanged.

There are three edge cases. First, when no provider is set up, the e-mail service throws EmailServiceNotSetupException rather than returning something. I'll catch exactly that exception and report no key, which matches the summary saying a provider not set up has none. Second, a null configuration is handled with a null-conditional, so it also reads as no key. Third, an empty string and a null key are treated alike. Any other exception is not caught, so a real failure still surfaces instead of being quietly treated as a missing key. I'll also update the class summary to say the licence key is the key of the provider's configuration.

The constructor gains a parameter, so every place that builds this service has to change. That probably means a dependency-injection registration and any test fixtures that construct it by hand; I still need to find those. The container should resolve IEmailService in the app-server context where this service lives, but that needs a check. The Reporting namespace for WorkflowLog and the Email.Models namespace for EmailProviderConfiguration have to be imported.

Tests should pin down four cases:
- Provider set up but ApiKey empty: LicenseKey is disabled, IntegrationPartner stays enabled, and the interrupt result says to interrupt.
- E-mail service throws EmailServiceNotSetupException: LicenseKey is disabled and nothing propagates.
- Configuration returned as null: LicenseKey is disabled.
- A non-empty key with all jobs and schedules active: every status is enabled and there is no interrupt.